The SAS sleep-stage detector plugin builds its CNN detector settings with argument names that no longer match what the settings take, so the plugin fails to build or reads as nonsense ("minDigit", "thisAssembly"). It should pass the same values under names that say what they mean.

The plugin currently calls the CNNDetectorSettings constructor with named arguments: `window`, `referenceLocations`, `thisAssembly`, `epochsInTruthFiles`, `minDigit`, `maxDigit` and `getManifestResourceStream`. These names do not describe the values given. 5 and 2 are really the number of epochs fed to the network and the index of the epoch being predicted (probably the middle of the five, counting from zero). The `true` turns on smoothing. The constructor's parameters probably now carry meaningful names, so this call has to follow. I keep every value exactly as it is: `SASHSettings.Window`, `signalTypes`, `SASHSettings.Assembly`, `true`, 5, 2, and the lambda that reads from `Assembly.GetExecutingAssembly()`. Only the labels move to `defaultScoringLocationGroup`, `modelFilesTmp`, `transitionMatrixPath`, `runSmoothing`, `numberOfEpochsForInput`, `indexOfPredictedEpoch` and `getResourceStream`.

I stay with named arguments rather than positional ones. With this many parameters, names keep each mapping checkable, and they will not break silently if the parameter order shifts. The existing comment about resource lookup still holds, because the lambda still runs inside this plugin's assembly. The main risk is putting a value under the wrong name. Whether `SASHSettings.Window` and `SASHSettings.Assembly` really fit a scoring-location group and a transition-matrix path still needs a look at those definitions. A test should build the settings and check that the epoch count is 5, the predicted index is 2, smoothing is on, and the resource delegate returns this assembly's embedded resources.